Right now the first-recharge pack panel (UIPanelShouChong) does nothing after the player picks Alipay or WeChat in the order-pay chooser. The callback is empty, so no order is placed and the pack can't be bought. Picking a payment method should start the actual payment for the pack's price.

When the pay button is clicked, the panel opens UIPublicPanelOrderPay.instance.Set with the name "首充礼包" and DataStorage.ShouChongPrice. The callback it passes is an empty lambda, so the chosen EmPaySelect is thrown away. The chooser stays open while payment runs and leaves it to the caller to act on the choice. I'll have the callback call UIPublicPanelOrderPay.instance.RequestOrder with the selection, the price, (int)WebInterface.EmSubPayType.CZXG and this panel's PayResult. PaySuc already hides this panel and the chooser.

The other panels use a single Pay call that takes a success action. Here I keep the existing Set/Show form and route the result through PayResult. That way failure and GiveUp handling stays local, though I still need to check how RequestOrder treats a GiveUp selection. The Hide signature looks like it now takes just the bool, so both Hide(false, null) calls become Hide(false). A test should confirm that choosing a method places an order with the CZXG subtype and the current price, and that success hides both panels.